Frames start by drawing a loading image or the star background, and everything else is layered on top. If any of that first art is smaller than a 1280×720 screen or has transparent pixels, whatever was left from the previous frame can show through. Nothing checks this today. I want a regression test that fails if that base art stops covering the whole screen opaquely.

The test class already uses GameRunner.Run with a per-frame callback and a Loaded(game) guard, and it reaches private state through GameRunner.Field. The game probably keeps its loading images in fields named loading1 through loading4. The star background probably lives in a Stars instance held in currentStars, under a field starBackground. Those are the textures that each frame begins with. If any of them has alpha below 255, or is smaller than 1280 by 720, the frame is not fully covered. I am checking the assets themselves rather than capturing a rendered frame, because reading the texture data is cheap and does not depend on which screen the game is on.

After loading, I gather the five textures. For each one I pull its pixels with GetData into a Color array, assert that the width is at least 1280 and the height at least 720, and assert that every pixel's A equals 255. This needs the Microsoft.Xna.Framework and Graphics usings. The test runs under the same 500 limit the other tests pass to GameRunner.Run.